In the media manager UI, the code that builds event arguments and raises the item tag and item remove events uses a throwaway local name, e2, in three places. A sibling drag-and-drop file has the same problem with a local rectangle called r2. These names say nothing about what they hold, so a reader has to trace each one back to see whether it is tag arguments, remove arguments or a row rectangle. I want these locals to carry descriptive names so the event-raising code reads clearly. Behaviour must not change in any way.

In this file, two nearly identical blocks run after a property-type picker returns OK. Each builds an ItemTagEventArgs from tagOp. It copies picker.SelectedPropertyTypes into TagPropertyTypes and selectionList into Items, then raises ItemTagEvent if it has a subscriber. A third spot, inside the ItemRemoveEvent null check, builds an ItemRemoveEventArgs, sets Items and DeleteDiskFiles, and raises the event. All three locals are named e2, probably because an e parameter from an event handler is already in scope. The name tells you nothing, and because the name is shared, the tag args and the remove args are easy to confuse when reading across the file.

I'm renaming them to tagArgs and removeArgs, so each name says which event it feeds and still keeps clear of any e parameter. The two tag blocks are duplicates, and pulling them into a shared helper is tempting. But that would change structure, not just readability, so I'm keeping this purely a rename and leaving the duplication for a separate piece of work. The comment in the first tag block about the event being dropped with no subscriber stays as it is. In the drag-drop file, r2 holds the rectangle returned by m_Grid.RangeInfoToRectangle for each row in m_RowsToDropOn before it is passed to DrawActiveDropOnRow_Outline, so rowRect is the fitting name there.

Each rename has to reach every use within its scope, and the new names must not shadow or collide with existing fields or parameters. I should check the enclosing methods for anything already called tagArgs, removeArgs or rowRect. No new test is needed, since nothing observable changes. Still, existing tests that raise ItemTagEvent and ItemRemoveEvent should still see the same Items, TagPropertyTypes and DeleteDiskFiles values, and the build has to stay clean.